The UI-to-binary mappers pass the table of IO element data section addresses to each other under a hard-coded "ConnectedIos" string. The key should be a single shared name, so the producer and the consumers cannot silently drift apart and a nested mapper lookup does not come back null.

Right now the SequenceHostState mapper reads Properties["ConnectedIos"] as a Dictionary<IoState, uint>. It then creates a nested Mapper<DiagramHostState, ProgramSection> with that same literal key and maps the base program element's DiagramHostState into the ProgramSection. The data section converter publishes the dictionary under the same literal. Because the link is only a repeated string, a rename on one side makes the `as` cast yield null with no compile error. I'll centralise the key as BinaryProcessor.ValueIoAddressesNextStart and read it from there. I'll also add MapperHelper.IoStatesWithId as an alias of that constant for the nested diagram mapper's property bag, because MapperHelper sits in the Converters namespace.

Every reader and writer of "ConnectedIos" has to switch together, including the data section converter and the diagram-level mapper that consumes the key. Other readers of the key still need a look. A test should map a sequence host and check that the nested diagram mapping gets a non-null address dictionary that matches what the data section produced.